Two comments in the expression-rewriting code refer to node kinds by names that don't exist in the token set, "IntFun" and "Ref". Readers following the Power and PI rewrites can't map those words to real tokens. The comments should name the actual token constants.

The Power rewrite turns "a^b" into a Power(a, b) call. It builds a "()" bracket node spanning the original operator node, so later passes see an ordinary function call. The comment says those passes treat the result like any other "IntFun". The PI branch sets aNode.token to PNIdent and the text to "Math.PI". Its comment says the flattener treats the node as a "Ref". Neither word names a token the code uses. The code itself uses PNMult and PNIdent, so the natural fix is to name the constants. I'll say "PNFunc node" for the call shape. PNIdent is taken straight from the assignment just below that comment.

This is comment-only. Behaviour, the trans_Power condition and the token assignments all stay as they are, so nothing needs a test. I should still check that PNFunc is really the constant the call-shaped node is classed as. I should also check that no other comments in the file use the old informal names.